In frmAppUser, LoadAppAccess uses the cryptic local names oldD and nD. They make it hard to tell which list comes from the access service and which is the new list being built and returned. Readers of the form code should be able to follow this method at a glance, with its behaviour unchanged.

LoadAppAccess asks _appUserAccessService.getAllAppAccessList() for the stored access records. It loops over them, copies each one's MainMenu, SubMenu and the other fields into a new AppAccess, and returns the new list. The logic is fine, but oldD and nD say almost nothing. "old" even suggests stale data, when it is simply what the service returns. I will rename them to storedAccesses and appAccesses so the source and the result read plainly. I am not turning the loop into a LINQ Select. That would change the shape of the method when the goal is only readability, and keeping the loop makes the rename easy to check.

Both names are locals inside this one method, so nothing outside it needs to change. The loop variable v could use a better name too, but I am leaving it alone to keep this change small. No new test is needed. Existing behaviour, the same list built from the service data, should simply still hold, and a successful build confirms every reference was updated.